A few problems remain in the data access class. GetDataSet and GetSqlString open a session when none is running and never close it, so connections pile up. A second DataAccess instance on the same request or thread closes the session left in the shared store, even when that session is open and holds a transaction. The first instance's transaction is cut off instead of being shared. Two first-time constructions racing on the same map id can both try to add it to the table. Updating an entity whose id field is InsertOnly gives "@id" no value. All four should work.

When the constructor finds a mapper already cached in _table, it sets the session store if needed. Then it closes any LocalSession it finds. That made sense when a leftover session could only be stale. But the store is per request or per thread. If another instance has called BeginTransaction on this thread, its session sits in that same store. Closing it breaks a transaction that is still running. I want to tell the two cases apart by the state of the connection. If LocalSession.Connection.State is anything but Open, the session is a leftover and I close it as before. If the connection is open, the new instance simply joins that work. The test should show this: one instance begins a transaction and deletes a row, a second instance sees the count drop inside it, and the count stays down after the commit. I still need to check whether LocalSession.Connection can ever be null here. The comparison needs ConnectionState in scope, and the file probably already has System.Data for DataSet.

The first-construction path checks _table.ContainsKey before Add, because Hashtable.Add throws on a duplicate key. That check alone leaves a window where two threads both pass it and the second Add throws. Hashtable is fine with many readers but not with two writers. So I wrap the check and the Add in a lock on _table.SyncRoot. I leave the earlier lookup unlocked. The double check inside the lock is what matters, and it lets the thread that loses the race fall through quietly.

GetDataSet needs a LocalSession to build the request scope, the command and the adapter. If IsSessionStarted is false it opens one, and the comment says plainly that it never closes it. That is the leak. I track in a flag whether this call did the opening, set right after OpenConnection, and close the connection in a finally only in that case. A session that was already started, for example inside a transaction, must stay open for the caller. The flag has to live outside the try so the finally can see it. The catch path rethrows as AppException, and the finally still runs there. The test should check that IsSessionStarted is false after a plain GetDataSet.

GetSqlString has the same pattern and only needs the session to get the request scope. I work out whether the call owns the session before opening it. Once the scope exists I close the connection again and then return the prepared SQL. The scope has already been built, so closing first should not change the text it returns.

In the UPDATE builder, the WHERE clause always names "@" plus destinationIdField. Parameters are only added for fields that are not InsertOnly. An id marked InsertOnly, which is a natural way to mark it, therefore never gets a value. I widen the condition so the id field also gets a parameter when it is InsertOnly, compared by name with StringUtil.AreEquals. The SET entry is written only for fields that are not InsertOnly, so the InsertOnly id is not assigned. An id that is not InsertOnly still appears in SET as before. The entity test marks Id as InsertOnly to cover this.

Related cleanups belong alongside. The Data helper should close its connection after ExecuteDataSet and ExecuteDataTable when no transaction is active, so it matches the session fix. GetParameter should check Contains rather than the count. The config stream should be closed after loading.